Replacing OutputPin or InputPin on this component releases the previous pin twice: once right away, before the replacement is built, and again at the end of the setter. The previous pin should instead be detached from OpenWire and disposed exactly once, after its replacement is registered.

Separately, once pending storage exists, BufferSize reads whatever that storage holds even if BufferSize was never set there, so the native value or the 1024 default is hidden. An unset value should fall through the lookup order as the documentation says.

Both pin setters capture the current pin in oldPin and then call Vcl.VclProperty.DisposeElement on the backing field, which probably disposes the pin and clears the field. They then build and register a new pin and finally call Dispose on oldPin. That is the same object, so it is disposed twice. It also contradicts the comment above the setter, which says the previous pin survives until the replacement is in place. The same double-dispose pattern appears in the other filter classes that change alongside this one.

Simply dropping the early DisposeElement would leave the old pin registered with OpenWire while the new one registers under the same name. So I replace that call with OpenWire.Proxy.Pin.OWPinDeleted on oldPin. The old pin is unregistered first, the replacement is built and registered with OWPinRegister, and the single Dispose at the end releases the old pin. This keeps the replace-then-dispose order the comments describe.

For the getter, __VCL_Getter_BufferSize returns __VCL_TMP_Storage__.BufferSize.Get() whenever the storage object exists. Storage probably exists as soon as any property is staged, so an untouched BufferSize returns whatever an unassigned slot holds instead of reaching the native handle or _default_value_. I add a check on BufferSize.IsAssigned() so an unset value falls through to the handle and then to the default. The doc comment needs rewording to say "a value set in pending storage". The sibling getters for Alpha, Amplitude, Frequency, Coefficient and Delay get the same guard, and the remaining getters elsewhere still need a look for the same pattern.

Tests should cover three things. Assigning a pin twice disposes each old pin exactly once. The old pin is unregistered before the new one is registered. With pending storage present but BufferSize unset and no handle, BufferSize reads 1024, while an explicitly set value still wins.